Picking a file to upload fails badly when another program, such as Excel or Word, still has that file open, or when it cannot be opened at all. Instead the user should see a readable warning, the wait indicator should close, and the form should stay usable.

Right now, once the existence check passes, the method opens the file with `new FileStream(filePath, FileMode.Open)`. That overload asks for read/write access and lets other processes share the file for reading only. So if another process holds the file, or the user lacks write permission, the constructor throws. Nothing catches it, and `FormWait` is probably left on screen. The method only reads the file to check its size and upload it, so asking for write access is more than it needs.

I'll open the file with `FileAccess.Read` and `FileShare.ReadWrite`, so a file held open elsewhere can still be read. I'll also wrap the open in a try/catch. On any failure it calls `FormWait.EndWait()`, shows `ex.Message` through `UCGUIHelper.MessageToUserWarning`, and returns `string.Empty`, which matches the existing "file not found" path. The size limit check that follows stays the same. To test it, upload a file while it is open in Office and check that it reads. Then try a file with no read permission and check that it shows a warning instead of crashing.